The storm sewer support tools set working units on geometry and unitized fields using unit index names (English distance, default distance) that the unit enumeration probably does not offer under those names, so this code cannot be relied on to build or to read values in a known unit. The pipe-splitting and cross-section logic assumes coordinates, pipe lengths and bank stations are in feet. It should ask for feet explicitly, so that these calculations work in one clear, predictable unit no matter how the project is set up.

This tool reads node coordinates and pipe polylines from the HMIGeometry fields, measures the downstream pipe with MathLibrary.CalculatePolylineLength, and scales a cut distance from computed length to drawn length. It also reads the left and right bank stations of an irregular channel cross-section. Before each read it sets WorkingUnitIndex: EnglishDistance on the topology point field and the pipe polyline field, and DefaultDistance on the two bank station fields. The comment above the topology setup already says coordinates are read and computed in English distance units and converted to world units only when elements are created, so the intent is clearly feet.

The problem is the names. EnglishDistance and DefaultDistance do not look like members the unit enumeration really has, and the related tools in this namespace have the same trouble with Unified64 and DFunitFt, as does the editor model collection with Length and Count. The one concrete distance unit that fits the "English distance" comment is Feet, so I use UnitIndex.Feet in all five places in this file: the topology point field, the pipe polyline field in both spots where it is set, and the two bank station fields. I could look for a "default" or project-driven distance unit for the bank stations, but nothing suggests one exists, and a unit that follows project settings would quietly make the station values disagree with feet-based geometry. Fixing everything to feet keeps it all consistent.

Edge cases: after this the bank stations come back in feet, while riverSection.RelElevs_Meters suggests the section data nearby is in meters. Whatever compares or mixes stations with that array still needs a look to be sure the conversion happens where it should. The local names bankElevationLeft and bankElevationRight actually hold stations, which is misleading, but renaming them is outside this fix. The pipe field's working unit is set again right after GetPoints is called on the downstream pipe. Whether GetPoints honours the unit set earlier, at setup, is worth confirming, since the second assignment comes too late to affect that read.

The same replacement has to happen in the sibling tools (unified length fields, mesh link geometry and length fields) and in the editor model collection, where a column display unit needs a unitless unit and a feet unit. A test should build a small model with known coordinates in feet and check two things: the downstream pipe length and the cut positions come out in feet, and the left and right bank stations read back in feet whatever the project's display units are.